The block animation control has its animation state names typed out as string literals: "appear", "disappear", "idle", "damage" and "eat". Each literal is repeated wherever the animation is started and again wherever the code waits for it to finish. A typo or a renamed animator state can therefore make play and wait fall out of step without anything flagging it. I want each name defined once for the block, used consistently in every place, and matched in style with the other animation and firing code that is getting the same cleanup.

Right now every Play*Animation method in BlockAnimationControl passes a hard-coded string to PlayAnimation. PlayAppearAnimation, PlayHitAnimation and PlayEatAnimation then pass the same string a second time to WaitForFinishAnimation, so that when the animation ends the completion delegate can fall back to PlayIdleAnimation. PlayDisappearAnimation and WaitForDisappearAnimation split one name across two methods. The two copies of each name are only linked by being typed the same way. If one drifts, the wait coroutine probably never sees its animation finish, and the block gets stuck instead of going back to idle.

I'll put each string into a single named field (animNameAppear, animNameDisappear, animNameIdle, animNameHit, animNameEat) and use that field at every call site. Hit is the one place where the field name is different from the state it holds, which is "damage". The field still has to hold "damage" exactly, or the animator lookup changes. I'm leaving it as a field and not introducing an enum or a shared table. The ball item control and the fire control are being changed in the same way, and an enum would still need a mapping to animator state strings.

Behaviour should not change at all. The KillWaitCoroutine calls, the coroutine hookups and the idle fallback stay as they are. A test should play each animation and check that the state name requested matches the one waited on, and that appear, hit and eat each return to idle afterwards.